In the device views, the right-click menus on the data grids (parameters, status, groups, scenes, memory bank) only appear when you right-click an existing row. Right-clicking blank grid space, or using the keyboard menu key, does nothing. Every grid should offer its menu consistently, and the menu should stay shut or disabled when there is nothing to act on.

In this file, dataGridViewStatus and dataGridViewParameters set RowTemplate.ContextMenuStrip to contextMenuStripParameters, so only rows cloned from the template carry the menu. The grid control itself has no ContextMenuStrip, so a right-click outside a row, or a keyboard request, gets no menu, and tests cannot reach the menu through grid.ContextMenuStrip. I will also assign the same strip to each grid's own ContextMenuStrip property. I keep the row template assignment. Replacing the menu with a mouse handler would duplicate work the designer already does. The same one-line pairing applies to the sibling controls' grids (parameters, groups, scenes, memory bank), each with its own strip.

The edge case is an empty or unread grid. The menu can now open with no current row, so the strips' Opening handlers probably need a look to cancel or disable items then. Tests should pin down three things. The menu stays shut on an empty memory bank grid. Write Group is disabled before a read. After a read, clicking the write item writes the current row's value.